In the panorama list, a display name edit can sometimes get past validation: a changed name containing <, > or &, or an empty one, is accepted. Every real change to a display name should be checked, while leaving a cell unchanged still passes.

Today the CellValidating handler in frmPanorama skips every non-new row whose dgv.IsCurrentCellDirty is False, trusting that flag to mean "nothing changed". The flag tracks edit-control activity, not whether the value differs. An edit that reaches validation without the flag set, probably a programmatic edit or how the grid behaves under Mono, skips the check and lets a bad name in. An edit typed and then put back the same is marked dirty even though nothing changed.

I'd rather compare what is being committed, e.FormattedValue, with the cell's current FormattedValue, using Object.Equals so a Nothing on either side doesn't throw. Then "unchanged" means the value is the same, whatever the edit state. The DisplayName rules stay as they are; only the comment naming the dirty check needs updating. A test should pin down that an edited DisplayName containing < or an empty name is refused, and that committing an unchanged or retyped-identical name passes with no message.